When a UI panel is missing from the scene under Canvas, or lacks its panel component, pushing it silently does nothing. Only a log line appears, which hides scene setup mistakes. A misconfigured panel should fail immediately so the problem is noticed and fixed.

Today getPanel first checks _panelDict for a live cached panel. Otherwise it looks up "Canvas/" + type. If the object is missing, or has no BasePanel, it writes a Debug.Log and returns null, and pushPanel then returns early. So a typo in a panel name or a forgotten component leaves the stack untouched. The current top panel is not paused and the caller never learns anything went wrong. I could throw a custom exception with a descriptive message. But simply dereferencing the lookup result already fails loudly in both cases: GetComponent on a missing object, or setting panel.type on a null component. Either way it fails before anything is cached in _panelDict, so I drop the guards in both methods.

While here, I turn the header comment into a summary doc comment, matching BasePanel. A test should confirm that pushing a type with no matching Canvas child throws rather than returning quietly. Existing panel tests should still pass.